In the garment asset upload in CloudGarmentClient, the local holding the idempotency query fragment is just called `key`. Next to the supplier digests and the `UseLegacyUploadKey` flag, that name is easy to misread as some other kind of key. Give it a name that says what it is, and keep the request path exactly the same.

Right now the method picks a digest. It uses `legacyDigest` ("supplier-v1:" plus the image's Sha256) or `durableDigest` ("supplier-v2:" plus the UploadOperationId), depending on `UseLegacyUploadKey`. It formats that as an `idempotency_key=` fragment, stores it in a local named `key`, and interpolates it into the assets path after `asset_type`. A bare `key` says nothing about its role, and it sits close to a flag that also says "key". I'll rename the local to `idempotency`, which matches the query parameter it builds.

I could inline the expression into the path string instead. But that interpolated line is already long, with several escaped parts and `colorRefs`, so a named fragment keeps it readable. The local is scoped to this method, so only its declaration and its one use in `path` change, and the compiler will catch any clash. A test should check that the built path is unchanged for both the legacy and the durable flag setting. That covers parameter order, escaping and the digest prefixes.